When the Android ExtendedWebView renderer is reused for a different ExtendedWebView, its web view client stays tied to the first element it was given. Page-load handling and auto-sizing then act on a stale view. Separately, measuring the page height after load can throw and bring the app down. The client should follow the current element, and a failed height check should not crash the app.

In OnElementChanged the renderer updates _xwebView and _webView each time, but it only calls SetWebViewClient with a new ExtendedWebViewClient when e.OldElement is null. That is true only on the first attach. When Xamarin.Forms hands the renderer a different element, the client keeps its reference to the original ExtendedWebView, so page-finished work targets the wrong element. I'll key the attach on e.NewElement being non-null instead. That rebinds the client on every real element change and still skips the detach case, where NewElement is null and there is nothing to bind. I'm not unhooking the old client explicitly, because replacing it through SetWebViewClient should be enough.

In the page-finished path, the outer try/catch only wraps the call to Device.BeginInvokeOnMainThread. The async lambda runs later, so an exception from EvaluateJavaScriptAsync or Convert.ToDouble escapes that outer catch. This can happen if the view has been disposed or the script returns something non-numeric. I'll wrap the lambda body in its own try/catch that does nothing on failure, so HeightRequest simply stays unchanged. Tests should cover two cases: after an element swap, loading a page resizes the new element; and an unparsable height result does not crash.